When a pending deposit is confirmed on a booking, the receipt that opens must show the right figures: the deposit as received, counted exactly once toward the remaining balance. The test for this flow should check that receipt's totals line, not only the booking totals.

Today PagoFrm finds the payment in reserva.Pagos() with IndexOf, which compares object references. ConfirmacionDeSenia calls CargarPagos, which probably reloads the payments as new instances. In that case the senia passed to the receipt is not found, so i is below zero and the senia is appended after every loaded payment. That mixes a second copy of the deposit, and any later payments, into the running balance. The senia object also still has Pendiente set, so the filter that leaves out pending deposits treats it as unpaid. My fix is to match by ID() with FindIndex, which is what identifies a payment, rather than reconciling object instances. ConfirmacionDeSenia also sets senia.Pendiente to false before reloading, so the instance handed on is marked received.

The test confirms the deposit and then finds the single open PagoFrm. It pins lbl_totales to Importe 2000, Total de la reserva 6000 and Saldo restante 4000. It keeps the existing totals check and the new-payment step after that.